The lawn mowing task works out the wrong amount of gas. The litres calculation drops the fraction, so 20×25 at 80 gives 6 litres instead of 6.25, and the canister count can come out one short. Separately, across the task scenes a correct answer adds cash but never raises the player's score. Both need fixing so the answers are right and the score tracks correct answers.

In LawnMowing, Result is a float, but it is assigned (LawnSize1 * LawnSize2) / GasEff, and all three operands are ints. The division is therefore integer division and truncates before the value is stored. The canister step that follows works from Result and is meant to round the count up, so it never sees the fractional litres. The fix I prefer is to cast GasEff to float so that the division itself is floating point. I don't want to round afterwards, because the canister logic already handles rounding up. The existing comment describes the truncation and has to be rewritten to give 6.25 for 500/80. PaintingWall's literes has the same fault, and I'll fix it in the same way.

In each "Correct!" branch, Score.cash goes up by 10 but Score.score is never touched. I'll add Score.score += 1 alongside every cash increment in all four answer handlers here, and do the same in the sibling task scripts. Tests should check that the correct button matches the computed answer field in each task, with particular attention to Aquarium's combined label. They should also assert that one correct answer raises both cash and score.